During an ad-hoc site audit, choosing to deliver a bin to an existing audited bin's order does the wrong thing. The app creates a repair job and opens the repair editor, not a delivery. Drivers cannot record a new bin being dropped against an order that is already on site, and the server never gets a drop for that order. Delivering to an existing order should produce a drop job: it should open the delivery flow, let the driver scan the new bin's serial, and reach the server as a drop tied to that order.

In the ad-hoc audit controller, OnDeliverToExisting builds a job from the audit results for the chosen SiteOrderItemAuditEntity. It then sets ActionTypeEnum to ActionType.RepairExisting and ActionDescription to strings.AdhocActionRepairExisting, and broadcasts a ShowControllerMessage for RepairContainerJobEditorController. This looks like a copy of the repair handler. The job is labelled as a repair and goes to the repair editor, so the driver never gets the delivery pages and the upload carries the wrong action type. The fix is to set ActionType.Drop with strings.AdhocActionDrop and show DropContainerJobEditorController instead.

The new-bin path nearby passes the whole CustomerSite to the drop editor, because that bin has no existing container to copy from. I won't do the same here. BuildAdhocJobFromAuditResults already seeds the job from the existing order item, which probably carries the SiteOrderItemId the server needs. So the context stays Job and InitialPage "SUMMARY", as it is now. I still need to check that the drop editor copes without a CustomerSite entry when the job already has its order item. The comment about the site now reads wrong, since there are two drop editors. I'll reword it to say only the new bin's drop editor is given the whole site.

For the test, I'll add a case to SiteAuditTests using the SiteAudit test data. It searches for the Market site, opens the audited bin, and picks newBin from the menu. It then goes through the overview, enters serial SN-NEW-2, passes the signature pages, completes, backs out and forces a sync. The test then pins down that one uploaded ContainerJobEntity has ActionTypeEnum Drop, DeliveredSerialNo SN-NEW-2 and SiteOrderItemId 9201. That shows both the action type and the link to the existing order. I'll also update the class header comment to mention this scenario.